Enemies misbehave in two ways. A player with exactly zero stealth sends the enemy's detection chance to negative infinity instead of a normal drop. Killing an enemy that drops an item can also leave drop chance bumped instead of reset to zero.

In the detection update, the stealth check uses `st2.stealth >= 0` to pick the branch that does `1.5f / st2.stealth`. At stealth 0 this divides by zero and makes `detectchance` infinite, while the flat `-= 10` only covers negative stealth. I want zero handled like negative stealth. So the division runs only for `stealth > 0` and the `-10` case for `<= 0`. The two conditions stay complementary, so exactly one applies. I also need to fix the comment, which currently describes the infinity.

In the item-drop code, the bump check rolls `Random.Range` again after the drop branch. When an item drops, `EnItemDrop` has just been set to 0, so `0 <= roll` always passes. If the player is within 4 units, `stfchance` is added straight back. The fresh roll also lets both branches run, or neither. I'll make the bump an `else if` on distance alone, so a miss within 4 units always raises the chance and a drop leaves it at 0. The enemy test that asserted 10 after a drop, probably `stfchance`, should now expect 0.